The logic that walks a tree's item containers and expands each one exists twice in MainPage: once inside ExpandAllTreeViewItems for a node's children, and again in ExpandbuddyListTreeView for the buddy list root. The two copies have already drifted, since only one carries the comment about ungenerated containers. I want one shared walk so the expand-all behavior stays consistent, without changing what users see.

Right now ExpandAllTreeViewItems, in its Else branch, loops from 0 to Items.Count - 1 over currentTreeViewItem. It fetches each container with ItemContainerGenerator.ContainerFromIndex, casts it to TreeViewItem, skips it if it is Nothing, and otherwise recurses. ExpandbuddyListTreeView runs the same loop against tvBuddyList. The only real difference is the parent: a TreeViewItem in one case and the TreeView in the other. Both derive from ItemsControl, and Items and ItemContainerGenerator come from that base. So one private helper that takes an ItemsControl covers both callers, and I can move the comment about ungenerated containers there. I prefer this over making ExpandAllTreeViewItems accept the TreeView directly. That method first checks whether the node is expanded and re-enters after expanding it, which only makes sense for a TreeViewItem.

Behavior should stay exactly the same. Children whose containers are not generated yet still return Nothing and are still skipped, and the recursion still enters through ExpandAllTreeViewItems for every child. A test, or a manual check, should confirm two things: expanding the buddy list still opens nested groups, and it does not throw when some containers have not been generated.